In the design action panel's move menu, a "→ zone" button for a zone whose pad is full still carries the real move step, even though clicking it opens pad swap instead of moving. Whatever the button derives from that step misrepresents it. It should stop doing so.

For each move option `m`, the panel builds a button through `Act` with the label, an automation id from `PosDesignEditRules.Kebab(m.Zone)`, the step, `names`, and a click handler. When `m.PadFull` is true, the handler is `ed.TogglePadSwap`, not `ed.Apply(step.Op, a.Id)`. But `step` is still passed to `Act` in both cases. `Act` probably uses the step for more than the click, perhaps a tooltip, a preview, or an enabled check. So a full-pad button likely describes or gates itself on an operation it will never run.

The smallest fix is to pass a neutral step, `new PosDesignStep(new JsonObject(), null)`, to `Act` when the pad is full, and keep the real step otherwise. The label, automation id and click handlers stay the same. The non-full handler still closes over the real `step`. I still need to check how `Act` treats an empty op with a null second argument, so it doesn't throw or grey out the button. A test should show that a full-pad move button stays clickable, invokes the pad swap toggle, and carries no move-op details.